In TileButton, the local names for the event trigger entries don't match what they do. The pointer-enter entry is called entryOnl, and the pointer-exit entry is called entryDownR, which reads like a right-button press. Anyone wiring up or debugging tile input is misled. The names should describe the events they handle, and tile behaviour must not change.

The setup code builds four EventTrigger.Entry objects and adds them to the trigger. entryDownL handles the press and goes to ButtonPressed. The drag entry goes to ButtonDragged. The other two are misnamed. entryOnl has eventID PointerEnter and calls CursorEnter. entryDownR has eventID PointerExit and calls CursorExit. The "DownR" name suggests a right-click handler that doesn't exist, so a reader could easily go looking for one. I'll rename them entryEnter and entryExit to match the event type and the callback they route to.

This is a pure local rename, so nothing outside the method can depend on these names. The only other places they appear are the two trigger.triggers.Add calls, and those must change too. I'm leaving entryDownL alone because its name already fits the press handler. The order of the Add calls stays as it is, so the handler registration order is unchanged. There's no behaviour to test beyond the usual check: enter, exit, press and drag should still fire their same handlers on a tile. The same kind of naming cleanup is happening in a few other scripts alongside this one.